The editor panel reaches the same few operations, like refreshing the scroll area, laying out sections, detaching the buffer source and rounding the frame rate, through several different helper names. Readers cannot easily tell they are the same thing. Each operation should go through one consistent helper, with no change in behavior.

In this file, reordering sections ends with UpdateScrollRange. The refill path detaches BufferD with AssignSource(BufferD, null) right after clearing IsVisibleFlag. The frame rate value goes through NormalizeRate before ClampDecimal. Elsewhere in EditorPanel the same work is spread across RefreshVisibleContent, UpdateContentLayout and ApplyPendingLayout, while LayoutSections is already used directly. I am moving every call site onto one helper per operation: RefreshScroll, LayoutSections, SetTagValue and RoundAmount. I prefer this to adding more thin wrappers, which would keep the aliasing alive. EditorPanel also drops using directives that are probably no longer needed, which I still need to confirm.

The risk is that the replacement helpers differ in small ways. Before switching, I need to check three things. RefreshScroll must recompute the range the way UpdateScrollRange did. SetTagValue with null must really detach the source, so refilling the fields does not write back to the document. RoundAmount must round exactly like NormalizeRate. Tests should pin several behaviors. A frame rate of 0 or below must default to 30. The result must be clamped to 1..300. Refilling the fields must leave the document untouched. The scroll extent after reordering must stay correct.